The main form does not build: its code uses form-wide settings, per-unit data and communication objects, message and label tables, debug timing values and a product name that are declared nowhere. The form should compile with all of these in place, so that it can show its caption, write its settings file, talk to the units and keep its state between events.

MainForm is split across several partial files, and this one starts straight at the constructor with no member declarations. The other parts probably read and write things like s_SysFolder, s_TstFpath, s_CsvFpath, s_PswDat, s_Psw_If, s_Language, the s_Run_Msg and s_*_tab string tables, and d_Deb_Timer. Because none of them exist, the build fails. I will declare them here next to the constructor, since that is where general, form-wide state belongs. Each of the other partials gets only its own members: the state-machine constants go in one, and the function codes and waveform fields go in another. One large block in a single file is the other choice I could make, but keeping each part's members with its own code is easier to follow.

The types have to match how the members are already used. The lookup tables are two-dimensional string arrays, s_Cnt_AccBuf is an int array, and the per-unit objects are arrays of PswData_cls and SerialCdcPort. The combo-box item height needs the user32 SendMessage import with int parameters, plus the CB_SETITEMHEIGHT constant of 0x0153. SOFTWARE_NAME supplies both the caption and the first line of the settings file. No name may be declared in two partials, or the compiler rejects it as a duplicate. So I still need to check the other parts for overlaps before the build goes clean. After that, the check is a clean compile, the caption showing the product name, and the settings file starting with that same name.